Menus are opened through several differently named message-box calls: ShowMenu in most screens, OpenMenu in one battle phase, and ShowList for the player list. The same action should go through one consistently named entry point, so callers stay uniform and the message-box API is easier to maintain.

Right now SkillBehavior opens its stat submenu (Bonus, Range, Duration) and its current-items menu with GameClient.DefaultMessageBox.ShowMenu. Both use kind 2 and Strings.MenuTitle. Elsewhere the same operation appears as ShowMenu, as OpenMenu in BattleScene2's phase-eight queue, and as ShowList in GamePacketHandler. That is three names for what is probably one behavior. I am standardizing every caller on OpenStandardMenu and leaving the arguments alone: the list, the kind number and the title. Keeping one of the old names and adding aliases would leave the inconsistency in place. In this file the null check on BuildCurrentItems stays before the call.

Other things still to do: the message-box class has to expose OpenStandardMenu, and callers on both GameClient.DefaultMessageBox and GameClient.MessageBox need it. The comment in BattleScene2 already names OpenStandardMenu. Remaining ShowMenu, OpenMenu and ShowList callers in files I haven't touched need a search. A test should confirm that each menu still opens with the same kind and title as before.